The details panel gives wrong per-sample values for bathymetric data messages in versions 0 and 1. Every sample is charted at the same time instead of at its own recorded time. The quality values, and in version 1 the flags, are read from the start of the sample instead of from their own fields. I want each eight-byte sample shown with its own time on the chart and its real flag and quality in the text, so the data can be trusted.

In the bathymetric data parsing, `getTime` returns `TimeToFirstSample + TimeScaleFactor * 4`, so it never reads the sample's time field. `getBeam` reads the angle at `offset + 2` and `getAmplitude` reads the amplitude at `offset + 4`, both relative to the start of the sample. The sample loops then read quality, or flag and quality, at `offset` itself. Nothing moves `offset` past the six bytes of time, angle and amplitude first. So format 0 reports the time field as quality. Format 1 reports the time field's bytes as flag and quality. The stride is also short: format 0 moves forward only 2 bytes per sample and format 1 only 2. The next sample therefore starts inside the current one.

The fix keeps the existing closures that read relative to `offset`. `getTime` will read the unsigned 16-bit time at `offset`. In both loops, `offset` moves forward by 6 after `addValue` and before the trailing fields are read. Each sample then takes 8 bytes: two for quality in format 0, one flag byte plus one quality byte in format 1. I prefer this to rewriting the closures with absolute offsets, because it changes the least and keeps the three getters aligned with one cursor. Other formats probably need the same check, but I will look at them separately.

A test should build one message of each version with two samples. Time values 6 and 8, with a first-sample time of 10 and a scale of 0.5, should chart at 13 and 14. The quality bytes should come out as 50 and 25 in both formats, and the flags as 3 and 5. If the stride is wrong, the second sample in each message shows it.